The web API helpers are written against ASP.NET Core MVC, but the API runs on classic ASP.NET Web API. Controllers therefore cannot return a 403-with-message result, and the remember-user authorization attribute cannot guard their actions. Port both so Web API controllers can use them.

Right now ForbiddenWithMessageActionResult implements the Core IActionResult. Its ExecuteResultAsync wraps the message in an ObjectResult with status 403 and lets the registered formatters write it. The constructor takes an HttpRequestMessage but never uses it. A Web API ApiController action returns IHttpActionResult, so this type cannot be used there. I'll switch it to IHttpActionResult. ExecuteAsync will build an HttpResponseMessage with HttpStatusCode.Forbidden and a StringContent body. That replaces content negotiation, which Web API also has through its own formatters. I'll keep the rule that a null message becomes an empty string, so the body is always a string. I'll also expose the message as a read-only Message property, which makes it easy to check.

RememberUserAuthorizeAttribute has the same problem. It should derive from Web API's AuthorizeAttribute and override IsAuthorized. A request passes if the request principal is authenticated or SiteContext.Current.RememberedUserProfileDto is set. Otherwise the request is refused, and that refusal should come back as 401. The other helpers probably need the same port. Tests should run a real HttpServer with attribute routes and check three things: 401 for an unknown visitor, 200 for a remembered user, and 403 with the message body from a Forbidden call.